In home run mode, the distance label during play sometimes shows one metre more than the distance in the run's result. A 123.7 m ball, for example, reads 124m on screen but 123 in the result. The live label should show the same whole-metre figure as the result.

On a TurnEnd or HomeRun state, when `gameInfo.isHit` is set, the label is formatted with "{0:0}m". That custom format rounds `impactDistance` to the nearest whole number. The distance reported to the server is the whole-metre cut, and the run's result uses that figure too, probably through HomerunModeModule; that still needs a look. So any ball whose fraction is .5 or more shows one metre higher on screen than in the result. Changing the result to round would move the server-side figure, so I match the label to it instead: cast to int, then format with plain "{0}m". The cast truncates toward zero, which matches a whole-metre cut for the non-negative distances a hit should have.

The non-hit case stays as it is: the label keeps the previous ball's distance, and the homerun count update is untouched. A test should check that 123.7 displays as "123m", that an exact 124.0 displays as "124m", and that a pitch not put in play leaves the prior label unchanged.